The FFH monitoring XML, Excel observations, MultiBase reference-list update and Ornitho REST imports are about to run again. Their importer classes are coming back into the build. The progress and status accessors on clsImport still ignore these types, because their branches sit commented out. A running import of one of these kinds therefore shows no statistic, no work state and no progress counts, and the UI cannot reset its state. Status reporting should follow these importers like it does for Excel_Orte or FloraMV. WinArt should keep reporting through the Ornitho importer.

Each status accessor in clsImport is a Select Case on the import type: ImportStat, the WorkState getter and setter, NumToWork and NumWorkDone. Every importer still in use has a branch that returns a neutral value while its field is Nothing, and otherwise forwards to the field. The branches for _Import_FFH_Monitoring, _Import_Excel_Beobachtungen, _Import_MBRef and _Import_REST_Ornitho are all commented out, each marked as set aside because its class was not in the build. So XML_FFH_Monitoring, Excel_Beobachtungen, MBREF_Referenzlistenupdate, REST_Ornitho and WinArt match no branch. They probably get the same empty result the Tables comment describes for ImportStat, even while an import is running.

The same work is happening in the sibling partial files. The start-import file builds _Import_FFH_Monitoring again and checks the Ornitho login. The ImportErrors file brings back the same four importers. If the status accessors lag behind, an import would start and log errors but show no progress, so they have to come back together. The importer classes themselves also need to be compiled into the project again. That still needs a look, since these branches will not compile without them.

I restore the existing commented branches instead of writing new ones. They already hold the agreed defaults: a fresh clsImportStat, eImportState.NoImport, or 0 when the field is Nothing. They also keep the guard order the other cases use. One snag is that some of the old Case lists name eImportTypes.Files_Excel_Beobachtungen_Umwelt, which the enum does not declare. Adding that member would mean deciding what it means across the whole import flow. So I keep only Excel_Beobachtungen as the label and leave the other value as a trailing comment that says why. The ImportErrors file does the same with its own undeclared variant. In NumWorkDone there is a separate branch just for Files_Excel_Beobachtungen_Umwelt, and it stays commented for the same reason. The second commented Excel block in the WorkState setter also stays as it is.

WinArt needs care. The clsImport_WinArt branches stay commented, and WinArt is routed to _Import_REST_Ornitho as the surrounding comments describe. ImportStat, NumToWork and NumWorkDone list WinArt together with REST_Ornitho in one Case. The WorkState getter and setter keep them as two separate branches that touch the same instance. Either way there must be exactly one live Case for WinArt in each Select, so I confirm the old WinArt blocks remain comments and no value appears twice. The shared instance means that setting WorkState under WinArt also changes what REST_Ornitho reports, and the reverse. That matches the existing comments.

For XML_FFH_Monitoring, some branches use the label clsEnums.eImportTypes and others use plain eImportTypes. Both name the same enum, so I keep whichever form each block already has. The setter branches only write when the field IsNot Nothing, so setting a state before any import has run does nothing for these types, as it already does for the other importers.

A test should check two things for each restored type. Before any import, ImportStat is a new empty statistic, WorkState is NoImport, and NumToWork and NumWorkDone are 0. Once the importer field exists, the values come from it. For WinArt and REST_Ornitho, a test should confirm that both types read the same counts and state, and that a WorkState set through one is seen through the other. It should also confirm that the project still builds with the enum unchanged.